Several enum members are being renamed across the project so their names say what they mean: the sync-policy flags for starting-operation and admin-only parameters, and the panel RTC battery bit of the operational status. The device base class still uses the old names in its status handling and in its parameter sync, so it no longer compiles against the renamed enums. It needs to use the new names while keeping the same behaviour: the RTC battery warning, admin-only writes, and holding back starting-operation parameters.

The status handler in `Base` sets `CentralComponent.RTCBatteryFailed` by masking `osframe.FieldStatus` with `OperationalStatusValue.RTCBatteryFailed`. The sync code builds `writeFlags` from `WriteToDevice`, adds `AdminOnly` when `adminOnly` is true, and keeps parameters whose `SyncPolicy` shares any bit with those flags. Unless `ParametersStartingOp` is requested, it drops any parameter flagged `StartingOperation`. The forced query is built the same way from `ForceWriteDefaults | PCParameter`, again adding `AdminOnly`. The enum members behind these names are becoming `PanelRTCBatteryFail`, `AdminOnlyWriteToDeviceForceDefaults` and `NeedsStartingOperation`. The parameter base class already tests `NeedsStartingOperation` instead of `NeedStartingOperation`, and the new parameters (`Key`, `MaxChildren`, `MaxComponentsInCascade`) are declared with `NeedsStartingOperation`. So `Base` has to follow.

I only swap the identifiers. I keep every query shape, mask and condition as it is, so the sync rules and the status decoding do not change. The admin flag's new name says it covers both the write-to-device and forced-defaults paths, which matches how this code already ORs it into both `writeFlags` and `forcedFlags`. The single flag stays, used in both places. I should still check that the renamed members keep the same bit values. A changed value would silently change which parameters get written, or which status bit sets the battery warning. Any other files using the old names also need a look.

A test should pin down three things. A `NeedsStartingOperation` parameter must be left out of the write set unless `ParametersStartingOp` is passed. An admin-only parameter must be included only when `adminOnly` is true, in both the write and forced sets. A status frame with only the panel RTC battery bit set must turn `RTCBatteryFailed` on, and a frame without it must turn it off.